The test code builds game folders with a config file for a plug-in by hand, in several places. Each place creates the BepInEx config directory, writes the .cfg file and starts a host. That copying makes the tests noisy and easy to get subtly wrong. Tests should set up a config-bearing game folder and a relay address in one consistent way.

In this test, both cases create a new game folder, make BepInEx/config, write Plugin.Guid + ".cfg" with embedded "\n" text, and construct a Host from it. The multiplayer tests do the same job with a private GameWith helper and keep their own Relay method. The API test writes the config inline and borrows the relay helper from MissionTests. Host.WithConfig already exists for the customizer's own config, so this file can just call it with separate lines. That drops the manual directory and file handling without changing what the test checks.

I'm moving the general work into Host: a WriteConfig that takes any plug-in guid and returns the game folder, and a shared Relay. WithConfig becomes a thin wrapper over WriteConfig, and the other tests switch over. The broken-config case still needs host.Config to point at the file that was written. The assertions here stay the same: the turned-off message, no "patches" in startup, no CUSTOM in "show", and the unreadable-settings message.